The dash-pattern entry on an extended graphics state is exposed through a generic wrapper whose names say nothing about dashes. It is called a function holder and has vague "value" and "values" accessors. Anyone reading the renderer or the graphics-state code has to guess that these mean the phase and the dash array. The dash pattern should be exposed as a dedicated, clearly named type whose accessors say what they return.

ExtGState currently caches a FunctionHolder for the dash pattern. The getter lazily wraps GetDictionary().DashPattern, and the setter stores the caller's instance and writes value?.GetFunction() back to the dictionary. Underneath it is just a PdfPairArray whose first element is the dash array and whose second is the phase. The names GetValue/GetValues and GetFunction hide that, and the renderer reads as SetLineDash(GetValues(), GetValue()), which is easy to get backwards.

I'd rather rename and move the class than add a second dash-specific wrapper over the same pair array. Two wrappers would mean two cache types. The type becomes a line dash pattern in the graphics namespace, with phase, dash array and pair-array accessors. ExtGState's field, getter and setter switch to it, and the FunctionHolders using goes away. The caching rules should stay as they are: the same instance comes back on repeated gets, the instance passed to the setter is kept as is, and null clears the entry. The renderer call site needs the new names, and other users of the old class probably need checking too. A test should confirm that a constructed pattern round-trips its phase and dash array through the dictionary, and that the setter's instance is what the getter returns.